Exports from the analyzer carry a line of dashes directly under the header row. Opening such a file should skip that line just like the blank row, so that only the measurement rows reach the grid and the chart, with no bogus or failed row.

The shared `Export` fixture in `OpenFileTests` models an analyzer export. It has the pipe-separated header, one blank row, data rows whose group and cell numbers have leading zeros, and rows with an empty group field that take the previous caption. It has no dashed separator row, which real exports put under the header. Split on '|', a separator like "----------" gives a single field, so a loader that only skips the header and empty lines would probably treat it as a malformed data row. I need to check what the open-file parsing does with it and make it skip the line. The skip should not depend on the exact number of dashes.

I am putting the separator into the existing `Export` rather than adding a second fixture. `Export` is internal static, so other tests probably reuse it, and they all then run against the realistic layout. I am also updating the comment that describes the fixture. The tests should pin down that the number of parsed rows is unchanged. The first parsed row must still be 01.02.2024 10:00:00 with group 10 and cell 1, and the captions carried forward must stay the same.